The API's request filter mangles string values before they reach the actions. Any escaped quote or line break inside a JSON string loses its backslash. That breaks the JSON or changes the text, so a request carrying a quoted word or a multi-line value fails. The filter should pass such strings through exactly as the client sent them. A body or value sent as the text of a JSON object or array (a quoted, escaped JSON string) should still be read as that JSON, as it is today.

After the optional decrypt, the filter cleans the request text with a blind sequence of string replacements. It strips every backslash and turns "{ into {, "[ into [, }" into }, and ]" into ]. That unwraps a body sent as a JSON string, but it also strips the escapes out of ordinary strings. A value like a \"quoted\" word comes out as an unbalanced quote, and \n becomes a bare n.

My plan is to parse the text with Json.NET into a JToken first. I turn off date parsing and parse floats as decimal so values are not reshaped. Then I walk every string value, and where one starts with { or [ and itself parses, I substitute the parsed JSON. I apply this recursively, so nested stringified JSON unwraps at any depth. If the whole text was a single string holding JSON, the token has no parent, so I return the inner JSON instead. The result is reserialized with Formatting.None. Only text that is not JSON at all keeps the old replacement chain, so non-JSON bodies behave as before. Doing this on the parsed tree, rather than patching the regex-style replaces, is the only way to tell an escape inside a value apart from one that wraps a JSON document.

The test sets up the trial company, logs in, and calls GetMasterInfo twice. The first call sends a body with an escaped quote and a newline and must return status 1. The second sends a body that is a JSON object encoded as a string, which must still succeed. GetMasterInfo will need an overload that takes the body, and the class summary should describe the new behaviour.